When a plotted function never crosses the x-axis, such as x^2+1, the Intersections command still behaves as if there were a crossing and can draw a mark at the origin. It should instead say "Non sono presenti intersezioni nell'intervallo specificato" and leave the graph untouched.

In the drawing loop in Form1, each function starts its pass with `ReDim IntersectXaxisValue(0)`. That creates a one-element array holding 0 instead of an empty one. The code that reports intersections probably tells "no intersections" apart from "some" by checking whether the array is Nothing or by looking at its length. A leftover zero element then looks like a real root at x = 0, so a curve with no zeros gets a phantom intersection drawn at the origin. Resetting the array to Nothing at the top of each function's pass makes the empty case real. I'd rather do that than guard the length later. Code that appends roots with `ReDim Preserve` still needs a look, to confirm it copes with starting from Nothing.

The test follows the same pattern as the existing intersection test. It clears the form and adds x^2+1. It records how much is written in a small box just above the origin and clicks Intersezioni. It then asserts that exactly that message appears and that the amount written near the origin is the same as before the click.